The sales-versus-actual report on RegisterBLL, GetSalesVSActualReport, has no test that checks what it returns. Each row should show a party's ordered item against what was actually done: party code, item code, unit of measure, ordered quantity, rate and value, the quantity fulfilled, what is still pending, and the order and fulfilling document numbers. Without a test, a wrong join or a wrong pending figure would go unnoticed. Please add a test that runs the report for one party and one transaction type over a date range and checks one item's full row.

The test fixture already has MMReportsBLLTests.Orders(), which seeds purchase orders such as PO/1 for party SUP15 with a BOLT line. The neighbouring stock-report tests read report JSON through StockReportRows.Fields and build filters with StockReportRows.Criteria, so the new test should work the same way. It will call Program.Run("RegisterBLL", "GetSalesVSActualReport", ...) with paging arguments "0" and "10" and a criteria string covering April 2026, filtered on BIZTransactionTypeId 1506 and PartyId 1501. I still need to confirm that 1506 is the transaction type that Orders() gives the PO documents.

The seed data probably lacks things this report needs. It shows a unit code, so the detail rows need a TRANSACTIONUOMID that points at a real MUOM row. I'll insert UOM 1501 'NOS' after deleting any existing copy, so the test can run more than once. Quantity probably comes from TRANSACTIONACTUALQUANTITY rather than GOODQUANTITY, so I'll set one equal to the other on documents 1591 to 1593.

For the "actual" side I need something that fulfils the order. I'll add a receipt GRN/94 (document 1594) dated 2026-04-15, inside the range, for party 1501 and store 1501. It gets a single BOLT line of 6 at rate 2. The link between order and receipt appears to go through TPENDINGALLOCATION. The PO/1 line's allocation 15911 has PREALLOTEDALLOCATIONID -1 and pending 4. The receipt's allocation 15941 points back to 15911 through PREALLOTEDALLOCATIONID. Every seeded row is deleted by key before it is inserted, for the same rerun reason.

The expected BOLT row is SUP15, BOLT, NOS, quantity 10, rate 2, sale value 20, adjusted quantity 6, pending 4, PO/1 and GRN/94. The seeded pending value of 4 matches 10 minus 6, so the test doesn't reveal whether the report reads PENDINGQUANTITY or works it out. I'm leaving that open. Rate 2 and value 20 mean the PO/1 bolt line must carry rate 2 in Orders(), which I'll check. I also need to confirm the JSON field names Code, UomCode, SaleValue, ADJQuantity, Pending and ADJDocumentNumber against what the report actually emits.

Other seeded items may produce rows too, so I'll keep only rows that contain "BOLT" and compare the result with Assert.Equal against a single-element array. That pins down that exactly one BOLT row exists for this party and type. If the report splits an order line across several fulfilling documents, or repeats the order row, the assertion will catch it. No production code changes; this is only a test.